The Marker field flags used across the client come in mixed styles. Some are upper-case like ASSIGNED and PRIORITY, some are lower-case like cde_links and sheet, and some names no longer match the field they stand for: PRIVATE is used for visibility and DeadlineOffset for the deadline. The operation flags are just as inconsistent. We want every field and operation named clearly, in one PascalCase style, and every usage updated to match. The goal is a codebase that reads consistently and whose flag names describe what they gate, with no change in behaviour.

In this file, IssueTemplateData builds its totals from mainData and parentData by calling StampsHelperShared.GetTotalClassSingleValue, GetTotalStructSingleValue and GetTotalListMergeValue. Each call is keyed by a Marker.Field flag: ASSIGNED, PRIORITY, DEADLINE, PRIVATE, WATCHERS and TAGS. PRIVATE is the confusing one. Its selector computes IsPublic from p.Visibility == Marker.VisibilityEnum.EVERYONE, so the flag does not describe what it guards. Once the Marker.Field enum is renamed to PascalCase, these references no longer compile and have to follow.

I'm treating this as a pure rename rather than adding aliases beside the old names. Keeping duplicate enum members would leave two spellings alive and defeat the cleanup. The mapping here is Assigned, Priority, Deadline, Visibility, Watchers and Tags. Only the flag names change in this file. The selectors, the EmailEqualityComparer passed for watchers, and the merge and single-value semantics all stay exactly as they are.

Other call sites move the same way. ChangeStampDeadline uses Deadline instead of DeadlineOffset. Markers2 uses None, Sheet, Bind3d and Sectioncuts. IssueChatHelper uses CDELinks. The clash automation maps Stamp to StampAbbr | StampColor. That last one is a combined flag rather than a one-to-one rename, so it probably needs a check that any code testing the old Stamp bit still matches the same diff comments. The Marker.OP names also change, for example EditPriority replaces PRIORITY | PRIORITY_NUMERIC and EditMarkup replaces edit_markup. I also need to confirm that any serialized or wire values of these enums keep their numeric values, because the rename must not shift bits. A test should build IssueTemplateData from presets where main and parent differ in assignee, priority, deadline, visibility, watchers and tags, and check that the results match those from before the rename.